The save and load helpers in RunGameDatas are hard to read. Each one copies its value through a temporary string, reassigns that string several times, and then stores the result in another local before returning it. The string loader also passes an already-string value through a conversion call for no reason. I want these helpers trimmed to their essential steps so they are quick to read and review. Their behaviour must stay exactly the same, because other code depends on what they do, including the exceptions the numeric loaders throw when the stored text does not parse.

Each helper currently follows the same wordy pattern. It sets a local to string.Empty, overwrites it with the PlayerPrefs value, overwrites it again with the result of CommonClass.DecryptString, and then converts it into a second local that is returned straight away. SaveGameDatas does the reverse through EncryptString before calling PlayerPrefs.SetString. None of these intermediate assignments does anything. In LoadGameStringDatas, System.Convert.ToString applied to a string just returns that same string, so it can go too.

The doc comments matter most here. Callers rely on Convert.ToInt32 throwing when the decrypted text is not an integer, and the long loader throws the same way. The mission keys start as an empty string, which the numeric loaders cannot parse, so those keys must go through the string loader. For that reason I keep the calls to System.Convert.ToInt32, ToInt64 and ToDouble exactly as they are. I do not switch to a TryParse form or add defaults. That would look tidier, but it would quietly swallow the failures that callers expect to see, and it would change what the "firstgame" check sees.

So I only fold each chain into one expression: decrypt what PlayerPrefs returns, then convert it. The order of calls stays the same, and the exceptions stay the same. The same kind of tidying fits the nearby callers. In MissionsManager, the long loads for "gmt" and "ggp" can be added straight into llv, and the one-use resource-name strings can be written inline. The exact "false" comparison in MisFinish can become a single return without changing what it returns.

A test should save a value and load it back for int, long, double and string, and get the same value each time. It should also check that LoadGameIntDatas and LoadGameLongDatas still throw when the stored text is empty or not a number. Finally, it should check that LoadGameStringDatas returns exactly what DecryptString gives for the stored text, with no extra change made to it.